The About App data syncs from the server, but records removed on the server stay in the local database forever. Each sync only saves incoming items, so the app keeps showing outdated entries. Local data should match the server after every sync. The local database connection should also be released when the object is disposed.

Right now the sync deserializes the response into `AboutAppData`. If `d` and `d.results` are present, it builds an `AboutApp` from each result and calls `SaveItemAsync`. Nothing ever removes a local row that no longer comes back, so stale items build up. Before the loop I'll flag every existing item for deletion. Saving an incoming item should then clear its flag, though I still need to confirm `SaveItemAsync` actually resets it. After the loop I'll remove whatever is still flagged. I'm choosing mark-then-sweep over wiping the table first, so a mid-loop exception leaves the old data in place and nothing gets erased up front. The cleanup only runs inside the null check, so a malformed response or one missing `d` or `d.results` leaves local data untouched.

In `Dispose(bool)` I'll close `SyncDB` next to `handle.Dispose()`. A test should sync a set, then sync a smaller set, and check that only the server's items remain.